OperationsController is split across partial files, but the split is half finished. The POST handler for Cash Entry lives in one file while its GET handler, along with the injected database context and user manager, sits in the other. That half also calls the daily-sheet defaults helper by a name that no longer matches the helper. Reading or changing the Cash Entry flow means jumping between files. Please regroup the code so Cash Entry's GET and POST live together and the helper call resolves, with no change in behaviour for Outlet Users. ReportsController needs the same tidy-up.

Right now the larger OperationsController file holds the constructor, the `_db` and `_users` fields, and the GET `CashEntry(DateTime? date)` action. The partial half holds the POST `CashEntry(CashEntryViewModel)` and the daily-sheet rebuild logic. For a missing sheet, that logic calls `GetOrBuildDailySheetDefaultsAsync`. The defaults helper in the main file is being reworked around the same area, so I expect the matching name there to be `GetDailySheetDefaults`. I need to confirm that the new signature still takes outlet id, item id and date before I point the call at it.

I plan to move the constructor, the two fields and the GET action word for word into the partial file, next to the POST. The GET keeps its behaviour. It redirects to Home with the same TempData error when the user has no `OutletID`. It sums `RetailSaleAmount` for the outlet and date. It pre-fills the form from an existing `CashEntries` row, or zeros and an empty remark when there is none. The partial file needs `Microsoft.AspNetCore.Identity` for `UserManager<AppUser>`. Since C# merges partial class members, the GET and POST can sit in different files. Putting them in the same file is about readability, and the fields only need to exist once.

The `[Authorize(Roles = "OutletUser")]` attribute stays on the main declaration. Attributes on partial declarations combine, so the moved GET is still restricted to Outlet Users. The main file's POST `CashEntry` is marked `[HttpPost, ValidateAntiForgeryToken]`, and a POST overload also exists in this half. I need to make sure only one survives, or the class will not compile. `LoadStockTransferLookups` is also coming out of the main file, so I should check whether any stock transfer action still calls it. ReportsController gets the same treatment. Its constructor, `Index`, `LoadOutletFilterAsync` and `DailySheetReport` move into its partial file, and `ScopedOutletsAsync` stays behind as a shared helper.

For tests, the GET should redirect a user without an outlet. It should default to today when no date is given and prefill fields from an existing cash entry. Rebuilding a missing daily sheet should still give closing = total − wholesale − retail, e.g. 10 + 5 + 2 − 1 = 16, then 16 − 3 − 4 = 9.